The tap-handler variable in the image row setup has an unclear name, `ima`. It does not say what it handles, so the code is harder to read. The wanted outcome is a descriptive name, with no change in behaviour: tapping an image still opens the image popup.

For each image, the loop builds an Image `i`, adds it to `imageRow`, and creates a TapGestureRecognizer named `ima`. Tapping it pushes a `ZALNOVEX.Views.ImageView(imgview)` popup, and the recognizer is then attached to `i`. The name `ima` tells a reader nothing, and it reads like a truncated "image" that could be mistaken for the image itself. I rename it to `imageTap`, which says that it is the tap gesture on the image. I keep it as a local inside the loop rather than hoisting or sharing it, because each image needs its own recognizer.

This is a pure rename. The handler body, the popup it opens and the attach call stay the same. It matches the same kind of cleanup being done in the sibling pages, where vague recognizer names and redundant alias variables are replaced. There is nothing to test beyond checking that tapping an image still opens the popup.